When a Jetton card transaction is built with the parameterless constructor, it has no card, and writing its fields to the back-office transaction crashes with a null reference. It should instead leave the back-office card unset, so these transactions still serialize with their operation time and transaction id.

The `card` field is readonly, and the doc comment already admits it is null when the object comes from the parameterless constructor. `WriteFields` casts the destination to `Brarovo.Data.JettonCardTransaction` and unconditionally builds `new Brarovo.Data.JettonCard(card.ExternalId)`. So any instance made that way throws before `JettonOperationTime` and `JettonTransactionId` are ever assigned. I could make the constructor create an empty card instead. But that would invent a card with a null or empty external id, and the back office would probably treat it as a real card. Leaving `rmsEvent.JettonCard` null is the more honest way to say "no card".

The fix is a null check at the one place the card is dereferenced, plus updating the field's comment so it no longer describes the crash. Other readers of `rmsEvent.JettonCard` may assume it is non-null, and that still needs a look. A test should build the object without arguments and call `WriteFields`. It should check that the card is null while operation time and transaction id are still copied. A second test should check that a present card still passes its `ExternalId` through.